Several enums that cross the COM boundary, including CxWindowsDeviceChange, PeakValueChannel and the supported-with-data enum, write some values with leading zeros, such as 0001 or 0003, and others as plain numbers. Readers may mistake these for octal or padded codes and wonder whether the numbers differ from what the driver expects. The values should be written as ordinary decimal numbers, with every member keeping exactly the integer it has now, because the driver depends on those integers.

The enum members mix two styles. DEVICEARRIVAL is 0, but DEVICEQUERYREMOVE through CONFIGCHANGED are 0001 through 0006. IsSupportedWithoutData is 0002. PropertyChanged is 0003, while the members before it use plain numbers. Channel2PeakValue and AllChannels are 0001 and 0003. C# has no octal literals, so a leading zero changes nothing, and none of these values go above 6 anyway. The problem is only how the code reads. The comments stress that these integers cross the COM boundary and that AllChannels is 3 rather than 2, so a strange-looking literal invites someone to "fix" a value that must not change. I'm writing each value as its plain decimal number, not as hex or with explicit casts, because that matches the members that are already unpadded. The gap in PeakValueChannel stays as it is: AllChannels remains 3.

The same tidy-up applies to the event sink methods in the other file. Their null checks, such as the one in OnDeviceChanged, are wrapped in an extra pair of parentheses. Removing those leaves the behaviour unchanged. A test should assert the integer value of every member of these enums, especially DEVICEREMOVECOMPLETE = 4, CONFIGCHANGED = 6 and AllChannels = 3. That way any later renumbering fails straight away instead of reaching the driver.